The page test helper that clicks a button and waits for the posted-back page uses a reference comparison on IWebElement. That check can hold even when the page hasn't reloaded, so the wait may pass too early and the test may flake. The wait should hold until the page really changes.

ClickAndWaitForRadios finds the button by a CSS selector on its value, clicks it, and then waits until a fresh lookup of the same selector is no longer btnClicked, with StaleElementReferenceException ignored. The check uses != on IWebElement, which is reference inequality. FindElement probably returns a new wrapper object on each call, so the condition is true at once, even before the postback has replaced the element. The wait then ends at once and goes straight to looking for radios, which could match the old page.

I'll use Equals instead. The driver's element equality probably compares the underlying element identity, so the check passes only after the button has really been replaced. A stale reference during the reload throws, and that exception is ignored. I'll also pull the selector into one By variable so both lookups share it. A test should show that the helper blocks until the reloaded page appears.